We are moving the solution to a newer release of the Unity dependency-injection container. In that release the attribute and exception types no longer live under Microsoft.Practices.Unity. As a result, the property-injection attributes and the resolution-failure handling in the application loader and in many add-ins and commands no longer compile. The code needs to build against the new package and keep injecting services as it does today.

The application loader marks AppDataProvider, ParameterFileManager, ApplicationState and ControllerState with the fully qualified Microsoft.Practices.Unity.Dependency attribute. The AppDataProvider getter calls SystemManager.InjectServices(this) and returns null if it catches Microsoft.Practices.Unity.ResolutionFailedException. The newer Unity package exposes these types under the Unity namespace, so every fully qualified reference to the old namespace breaks. The simplest and most uniform fix is to rewrite each qualifier to Unity.Dependency and Unity.ResolutionFailedException. That matches the style the code already uses, rather than adding using directives or aliases that would differ from file to file.

The same rewrite is needed across the add-ins, EASYStarter commands, strategies and adapters that use [Dependency]. Project package references probably also need updating, and I still need to search for any other Microsoft.Practices.Unity usages, such as container registration code. Behaviour should stay the same. A test should check that these properties are still injected when resolution succeeds, and that AppDataProvider still returns null when resolution throws the new ResolutionFailedException instead of propagating it.